Several property getters in this class and in related interop wrappers name their local variable `@field`. The verbatim-identifier prefix does nothing, because `field` is not a reserved word where these locals are declared. It makes the getters harder to read and inconsistent with the plain names used around them, such as `obj`, `result`, `ptr` and `intPtr`. The wanted outcome is plain `field` everywhere these accessors use it, with no change in behaviour. Readers should not have to wonder whether the `@` guards against a keyword clash.

In this class, three static getters follow the same pattern. They are `Instance` and `TryFindSingletonSelector` on the nested `LambdaCache`, plus the `_Singleton` accessor. Each declares an uninitialised `IntPtr @field` and passes its address to `IL2CPP.il2cpp_field_static_get_value`. If the pointer is zero the getter returns null. Otherwise it returns the wrapper from `Il2CppObjectPool.Get<T>`. The `@` is only a verbatim-identifier marker, so `@field` and `field` compile to the same local. Removing the prefix is purely cosmetic.

I am renaming rather than picking a new name such as `ptr` or `value`. `field` already describes the slot being read, and the same pattern appears across many accessors. Other wrappers use the same `@field` local: the instance-field getters on `MapMakerDefinition` and `BuffByItemCategoryCountAuthoring`, the static getters in `ProjectM.Gameplay.Systems`, and the `ProjectM` accessors including `_DateTime`'s setter. The same rename goes there too so the wrappers stay uniform. Plain `field` is fine here because these accessors use it only as an ordinary local, never to mean a backing field. I should still check that no accessor in the project relies on `field` being a contextual keyword. I also need to check that no property or parameter named `field` in the same scope would now be shadowed or conflict. The setters whose bodies are cut off here also still need a look to confirm they use the same local name.

Behaviour must stay the same. The null check on `IntPtr.Zero` and the pool lookup for a non-zero pointer are left exactly as they are. A test only needs to confirm the project still compiles. It should also confirm that the static getters return null when the native slot is zero and a pooled wrapper when it is not, just as before.